In multiplayer, the skill-1 stance effect and the hit sound on RakageJo play multiple times, because every peer triggers them for everyone. They also pile up in the buffer for players who join later. Each should fire once per event on every client, driven only by the owning instance, and late joiners should not replay past hits or casts.

Right now, while sk1 is active and the character is grounded, every peer's copy of RakageJo calls the "GiatSet" RPC on each frame. It sends with RPCMode.AllBuffered. The same happens in the trigger handler: when a collider tagged "danh" hits, every instance fires "AudiDau" with AllBuffered. So each client both runs the effect locally and broadcasts it, and the effect multiplies by the number of peers. Buffering also saves every call, so a joining player gets a replay of every past frame and every past hit.

I'll gate both calls on GetComponent<NetworkView>().isMine so only the owner broadcasts. I'll also switch to RPCMode.All, since these are one-off presentation events and not state worth replaying. The local flags stay ungated, probably so remote copies still animate: the demSkil1 timer, hurt, hurt1 and the random roll. A test should check that one hit produces exactly one AudiDau per client and that a late joiner receives none.